The footer line and metric types of the inventory report have been renamed to the Sila prefix, while the model class keeps its Velrato name. The frame's AddFooterModel still refers to the old type names, so it no longer builds. It needs updating so that report frames can keep copying footer totals.

AddFooterModel takes a VelratoInventoryReportFooterModel, a formatter typed as a Func over the footer metric, and a field map. It walks model.Lines and each line's Metrics, and builds a "line caption|metric caption" key. A key that is missing from the map leaves the total with no grid field. The model's Lines property now returns a list of SilaInventoryReportFooterLine, and the presenter's FormatMetric takes a SilaInventoryReportFooterMetric. The loop variables and the formatter's type here still name the Velrato line and metric types, and those probably no longer exist, so the file fails to compile.

The fix is to retype the formatter parameter and the two loop variables to the Sila names and leave the model parameter alone, because that class was not renamed. Callers that pass presenter.FormatMetric as the formatter then line up again. The loop body, the key format and the Nothing-model early return stay as they are. I still need to check other call sites for leftover references to the old names. A test should pin down that each mapped metric becomes a total with its grid field and formatted text, and that an unmapped key gives no grid field.